The recruit button no longer builds because the currency type it checks still uses retired members (AlwaysGold, SteamGem) after the currency enum was reworked. It should compile against the current currency set and show the same currency choice for gold-bought recruits as before.

Right now RecruitButton picks a currency name from receivedObject.currentRecruit.buttonType. If the type is Gold or AlwaysGold, it uses SteamGem.ToString(). Otherwise it falls back to System.Enum.GetName on the button type. That string is probably a sprite or label key. CurrencyType now has None, Gold, Goldex, GoldA, GoldB, Crystal, Reward, VipPoint and others, so AlwaysGold and SteamGem no longer resolve. I map AlwaysGold to Goldex and SteamGem to Crystal. This matches how RecruitBuyButton and StoreItemBtn are being moved onto Crystal. I keep the int-cast comparisons and the ternary shape so behaviour does not change. The ObleFen.GameManager.Sound using looks unused here, so I drop it. Other files should be checked for the same kind of leftover.

One edge case: only Gold and Goldex are mapped to Crystal. GoldA and GoldB still fall through to their own enum names, and someone should confirm that is intended. A test should pin down that Gold and Goldex produce "Crystal" and that any other type produces its own name.